The forms project (namespace LORVAFEN) still imports the old OBROTOR and QUAVOLIX namespaces, including the QUAVOLIX dataset namespaces. Those layers are being replaced by CALDATIX and BELNETIX. The forms need to build against the new layers without changing behaviour. Message grids should still find their columns, and default column values should resolve as they do now.

Right now this file gets clsBLLMessage and the message-type enum through OBROTOR and the QUAVOLIX usings, and it also imports DraleRix.Generic.EventArguments. The message grid's column names come from property expressions through GetPropertyNameFromObject. For example, strMessageType is read from clsBLLMessage.MessageType, typed as clsEnum.enmMessageType. If I swap the old usings for CALDATIX and BELNETIX, two clsEnum types come into scope, because BELNETIX has its own clsEnum that holds enmUserKeyFieldsOrder. The bare name would then be ambiguous. Qualifying the one reference as CALDATIX.clsEnum.enmMessageType is the smallest fix. Adding a file-wide alias for clsEnum would probably hide the BELNETIX enum from code that needs it.

clsDefaultColumnValues probably clashes the same way with a type in one of the new namespaces. I'll alias it to DraleRix.Generic.Constants so every existing use keeps its current meaning. The EventArguments using can probably go, but I still need to check that nothing in this file depends on it. Other forms in LORVAFEN need the same swap of usings. A test should confirm that the property-name lookups still return MessageType, MessageTitle, MessageDescription and MessageLocation, so the grid binds as before.